The column headers of the compensation tables in frmComp (and the fuel-angle grid in frmFuelAngle) should be centered over their columns, matching the centered cell values. Headers out of line with the values make the tables harder to read.

Inside the column loop, frmComp sets each header's alignment on its own through Columns(col).HeaderCell.Style.Alignment, next to the width and sort mode. That ties the header look to each column and has to be repeated for every one. The same per-header line sits in frmFuelAngle's column loop. Setting ColumnHeadersDefaultCellStyle.Alignment to MiddleCenter once on the grid gives all headers the same alignment through the default style. It also covers any column that misses a per-cell override. I'll set it with the other grid properties, beside AllowUserToResizeRows, and drop the per-column header line. The body cells keep their own Item(col, 0) alignment.

The same edit goes into frmFuelAngle so the two forms stay consistent. A visual check should confirm that every header, including its rpm HeaderText, is centered and that the cell values are still centered. Column widths and the grid size should not move.